The Korean comments above the enter-key recharge timer calculation, in both the shared path and the per-player path, still describe a 5-minute interval. That misleads anyone reading the timer code now that the interval is 10 minutes. They should say 10 minutes.

In both the general enter-key branch and the per-player branch (`iEnterKey_arch`, saved under `"enterkey_" + g_CurrentPlayerIndex`), the code does the same thing. It takes the leftover minutes in `key5sleese`, multiplies them by 60, and adds `iReleasesec`. It then subtracts that total from `DEFAULT_SECOND` to get the remaining countdown. The comment above each calculation explains this as a 5-minute interval plus the leftover. My understanding is that the recharge interval is now 10 minutes, probably set through `DEFAULT_SECOND` and the code that fills `key5sleese`. So the comment no longer matches what the code is meant to do. I still need to check those values before trusting the comment.

This is a comment-only fix, and it has to be made in both branches so they stay consistent. Renaming `key5sleese` would match the new wording better, but it would touch more code. I am leaving that out to keep behavior exactly the same. The computed `iCurrentTimer` and `iCurrentTimer_arch` do not change, so existing timer tests need no updates. A test that checks `DEFAULT_SECOND` against a 10-minute interval would be worth adding if none exists.